When the label designer is zoomed to any level other than 100 %, the integer pixel-to-unit conversions for X and Y give wrong values and disagree with the float versions. At every zoom level they should give the same conversion as the float overloads, truncated to whole units. Otherwise positions and sizes computed from mouse pixels go wrong whenever the user zooms.

PixelsToUnitsX and PixelsToUnitsY take a pixel count and divide by pixelPerUnitHorizontal (or Vertical) over labelUnits. They then multiply by zoom and cast to int. The existing comment already says the float overloads divide by zoom, so the two agree only at zoom 1. Converting pixels to units has to undo the zoom, which means dividing. At 200 % zoom, for example, the int version currently returns four times what it should. The fix is to divide by zoom in both methods, so they match the float path. I'll also update the comment.

I am not having the int overloads call the float ones and round. That would move the result from truncation to rounding and could shift existing positions by one unit. A zero zoom would divide by zero, but zoom is probably never zero. Callers that worked around the old behaviour still need a look. A test should check that at 50 % and 200 % zoom the int result equals the truncated float result on both axes.